The player search dialog's layout code is hard to follow and easy to break. Its bounds have names like equipmentOne, equipmentTwo, other, backpackOne and backpackTwo, which say nothing about which part of the screen each one is. The default light direction and the number of visible backpack rows are bare literals. The client also repeats the channel name and hotkey code as plain strings. I want clearer names and single definitions for these values so later layout changes are safe. The dialog must look and behave exactly as it does now.

Today the compose method builds every bound from unnamed pieces. equipmentOne is the slot column to the right of the hands, head and torso slots, and it holds character slots 0, 1, 2, 11, 3 and 4. equipmentTwo is the column on the far side of the model. other is the four-slot row for the backpack bags. backpackOne is the fixed viewport of 6 columns by 4 rows, and backpackTwo is the full content grid of 6 columns by `rows` rows that scrolls inside it. A reader has to trace each bound through FixedRightOf and FixedUnder calls to learn what it is. The render path also ends by pushing the literal 0.7071068, -0.7071068, 0 back into the lightPosition uniform.

The fix is mostly renaming. equipmentOne and equipmentTwo become leftEquipment and rightEquipment, other becomes bags, backpackOne becomes backpackView and backpackContents replaces backpackTwo. These names match how the scrollbar uses them: SetHeights takes the view height as the visible height and the contents height plus slot as the full height. I'm renaming rather than splitting compose into helper methods. The layout depends on order, and the comment warns that modelBounds must read leftEquipment.fixedHeight before the 6-unit trim. Moving code into helpers could easily reorder that trim, so every statement stays where it is.

Two literals get names. The hard-coded 4 rows in the viewport becomes visibleRows. It has to stay 4 so the "fixed four-row viewport" comment still holds and the visible height doesn't change. The light vector becomes lightPos, and I need to check that it still holds 0.7071068, -0.7071068, 0. The comment says this restores the default light after GlPopMatrix, so any drift would tint every later GUI element. If lightPos turns out to be mutable, or to be shared with the code that sets the model light, the restore would no longer be a constant. I'll make sure it is a readonly value used only for the restore.

The same clean-up applies outside the dialog. PlayerSearchSystem registers its channel with the literal "aegiscombatsearch", and a comment says it must match SearchProtocol.Channel. Using SearchProtocol.Channel directly removes that coupling, so the comment shrinks to the note about registration order. EntityBehaviorSearchHelp repeats "aegiscombat-search" as the hotkey code, and PlayerSearchSystem.HotkeyCode should replace it. I still need to confirm that SearchProtocol.Channel and HotkeyCode hold exactly those strings. The server side and the registered hotkey must not change. In onNotify the local variable whisper is misnamed, because the same string goes to either an ingame error or a chat message, so I'll call it notice.

Several things must stay the same. The layouts array keeps its entry order and slot-id order, because the index becomes the "slots" + i key and the grid order. The backpack exclusion list { 0, 1, 2, 3 } on the contents grid is unchanged. scrollClip is still forked from the view with 3-unit padding and placed under bags and right of rightEquipment. clip still copies the view and trims 3. hotbar and cursor still sit 15 under leftEquipment. grids.Clear() keeps running after compose, because compose runs again on recompose.

A test should pin the geometry: after compose, every bound's fixed position and size should match the old values. In particular, modelBounds height should equal the equipment column's height before the trim, minus 2 * slot minus 4. The scrollbar heights should be the visible height and the content height plus slot. It should also check that the lightPosition uniform holds the default vector after rendering, and that the client channel name and interaction hotkey code equal the server's channel name and the registered hotkey.